We have no test that the car level table is read all the way through its last record. Merging two level-89 cars unlocks level 90, the final level, and should pay that level's unlock reward of exchange coins. A truncated last field would go unnoticed. Separately, each test class keeps its own copy of the game-screen paths, and the copies already disagree. They should live in one place.

The main-screen tests spell out full paths for the park space, buy button, recycle bin and total-gold label. Other test classes keep their own Park, Panels, Mid, Top and Bottom strings, and they disagree: one Top has a trailing slash and another does not. I want these paths defined once on the shared test runner, each ending in "/". Every class then builds from the same prefixes. In this class I keep the short local names like Park and BuyBtn, but compose them from the shared prefixes, so the existing drags and clicks still read the same. Where a caller used to write Top + "/speed", the slash now belongs to the prefix. The one place that prints Top on its own has to trim the trailing slash.

The new test covers the end of the level table. The reward we already check comes from level 3, in the middle of the table. Level 90's reward is the final field of the final record, which is exactly where a reader could lose a value that has no following separator. The test starts from a save with 500 gold, UnlockCarLv 89, and two level-89 cars. It drags one onto the other, confirms the exchange-coin panel, and prints SecPageCanvas. It should find "奖励兑换币:1000", level 90's unlock reward.